The career's reward car is not tied to career progress. Clearing tracks one after another should hand the reward track's car (Lancia) a part per track, and the garage should show and save it. With the first four tracks cleared, the garage should show "Parts gained: 3/5" and the save should hold engine, transmission and exhaust. The reward track itself (show id 4) should be scored on winning alone: a win gives three stars whatever the ghost times, and a loss gives none. The season bar's star total should count the season's tracks this brings in. Today none of this happens, so the reward car has no path to being earned.

At present the career race flow scores every track the same way. `FinishCareerRace` in the tests always plays show id 0 (track01, crown ghosts 40.161, 51.461, 79.339 s). Stars come from the finishing place and crowns from the ghosts beaten, and the chests and sacks come from the medal count held in `careerLevelInfo`. Nothing links cleared tracks to the cars in the garage. The reward track at show id 4 is therefore scored like any other track, even though its real purpose is to earn a car. The season bar on the career menu currently shows a total of 9.

I want three things. A cleared run of tracks from the first should turn into parts on the reward car. The reward track should count a win alone and give three stars for it. The season total should include what these additions bring. With four tracks cleared and one star each in cloudprefs (`career_track0_stars` to `career_track3_stars`), the reward car should hold three of its five parts. I would rather work out the parts when the garage opens, from the save's `careerLevelInfo` and the cloudprefs stars, than grant them at race end. That way an existing save that already has cleared tracks gets its parts too. The parts must also be written back into the economy, so the save and the garage agree.

The write-back causes a wiring problem. At present `EconomyHelper.Refresh` wraps `Backend.Refresh` and applies the reply itself. Any code that calls `Backend.Refresh` directly gets fresh JSON, but the client's copy of the economy is left stale. I plan to move the apply into `Backend.Refresh`: it builds the `/refresh` response, passes it to `EconomyHelper.Apply`, then hands it to the callback. `Apply` has to become internal so Backend can reach it, and `EconomyHelper.Refresh` then just passes its callback through. This is cleaner than making every caller remember to apply the reply, and it keeps one place where the local save becomes the client's economy.

There are some edge cases. A car's entry in the save may not exist yet. The test's save only has "2.Datsun", so the Lancia entry has to be created when it is first granted, with its `parts` array. Cleared tracks must count only in a row from the first, so a gap stops the count. On the reward track, a loss must leave stars at zero even if the ghosts were beaten. A win must give three stars even when the time beats no ghost at all: 200 s against ghosts no slower than about 79 s. The season bar now expects 18 rather than 9. That probably comes from counting more of the season's tracks, but I should check what the bar sums before I trust that reading.

Test helpers need a small change. `FinishCareerRace` takes a show id, so the existing calls pass 0. The reset loop at the start of the test also clears `career_track4_stars`, so state left over from an earlier run cannot hide the zero-star assertion.

The tests should pin down the following. First, finishing third on show id 4 leaves zero stars, and winning it slowly gives exactly three. Second, a save with four cleared tracks, opened in the garage and moved on with `NextButton`, shows `garage/header/carName: Lancia` and "Parts gained: 3/5". Third, the saved economy holds `[true,true,true,false,false]` for Lancia, which proves the grant was written back and not only displayed. Last, the career menu test should expect the season total of 18.